When a casement's filling is switched to a solid filling in the opening-construction editor, the depth and inside/outside material controls keep showing the old filling's values. They should show the new filling's depth and materials, so users see and edit the actual state.

In the branch that handles a solid filling, if the casement's Filling is not already a FillingSolid, the code replaces it with a new FillingSolid built from the casement and then breaks. Nothing refreshes numDepth, cboMatInside or cboMatOutside, so they still show the previous filling's values. The next edit the user makes in those controls could then push stale values onto the new filling. I want to copy the new filling's Depth, MaterialIndexInside and MaterialIndexOutside into the controls right after it is created.

Setting the controls fires their change handlers, and those probably write back into the filling. So I set updatingContent to true around the assignments and reset it in a finally block. I assume the handlers check that flag, but that still needs a look. I only set a combo's SelectedIndex when the combo is enabled and has items, so an empty or disabled combo is not given an index it cannot hold. A test should switch to solid and check that the three controls match the new filling's values and that the filling is unchanged afterwards.